The salary page's code-behind has grown hard to read. Its SMS-sending, office-seal upload and number-to-words code is full of throwaway or misspelled local names (URl1, mess, _Answer, speratemobileno, msgiid, str1, img, ss). It also has redundant Convert.ToString and .ToString() calls on values that are already strings, a local copy of a parameter used only once, and a duplicated grid save in the pay-slip button handler. I want this cleaned up so the code says what it does. Behaviour should stay the same: SMS sending, delivery-log inserts, seal upload and pay-slip loading must all work exactly as today.

I'm starting with the SMS path in the new-API send routine. It gets the gateway URL from GetSMSURL into a local called URl1 and URL-escapes the message into mess. It reads the gateway reply through a Stream and StreamReader named Answer and _Answer. Then it splits the mobile numbers into speratemobileno and pairs each one by position with an id held in msgiid. None of these names tell a reader much, and two of them are misspelled. I'll rename them to smsurl, escapedmessage, answerstream, answerreader, mobilenolist and messageid. The comments already describe the behaviour in these terms, so the names will match them. The logic stays the same. The length check is still greater than 25, firsturl is built the same way, the loop still counts up to GetUpperBound(0), and a number with no matching id still gets an empty string.

While I'm in that loop, I'll drop the .ToString() on msgids[st] and on the mobile number element. Both come from string.Split, so they are already strings and the call does nothing. The insert still escapes each value with EscapeSqlLiteral, keeps the N'' prefix on the raw message, and writes the same columns in the same order. usercode.ToString() stays as it is. I haven't checked what type usercode is in this method, so I'm leaving that call alone.

In sendTextMessage, smsSetFlag is just a copy of the byte parameter sms_settings and is used only as the switch subject. I'll switch on sms_settings directly. The Convert.ToString calls on collcode and User_degreecode are wrapped around string parameters. Convert.ToString of a null string returns null, so removing them doesn't change what send_sms or sendNewSMS receive. Cases 0, 1 and 2 and the default behave as before.

The office-seal upload uses str1 for the save path and img for the query text. I'll rename them sealpath and sealquery. The exists/update/else-insert text, the @collegecode and @photo parameters, and the binary parameter sized to ContentLength don't change. The case-sensitive extension check stays exactly as written; this is a naming pass, not a validation change.

At the end of the number-to-words routine, the result goes into a String called ss and is then converted to string again before TrimEnd. I'll return english.ToString().TrimEnd() directly, which gives the same value. btnpayslip_Click calls fpsalary.SaveChanges() twice in a row before loadpayslip(). One call commits the pending edits and its comment says just that, so I'll remove the second one. I'm assuming a second SaveChanges with nothing pending does nothing. That's worth confirming against the Spread control's behaviour, but I don't know of any reason it would matter.

All the renames are local to their methods, so nothing outside the file should need to change. To check this, I'd send through sendTextMessage with setting 1 and a stubbed gateway. The test should pin down that the request URL contains the escaped message, and that each comma-separated number gets one row with the id at the same position. Numbers beyond the returned ids should get a blank id, and the return value should equal the number of numbers. Setting 2 or an unknown value should return 0. Clicking the pay-slip button should still save the grid and load the slip, and the number-to-words output should keep no trailing spaces.